Many helpers in Module1 still call routines named gvo, gwv, gww, hbf, hlh, jyz, gih and so on, and the module flag is called axn. None of these names says what the routine or flag does. Wrapper names like ClearNodeList, DestroyIterator and ResetCursor also describe the wrong thing, since each actually tears down a specific container. Reading or reviewing this code means chasing every call to find out what it does. I want every call site, flag reference and doc comment here to use descriptive names that match the behaviour. Nothing observable should change.

Today this file is almost entirely thin forwarding helpers. CopyFilterItems, CopyToningItems and CopyPositions build a default _Nonscalar_ptr_iterator_tag and pass it on to gvo, gvp and gvq. ConstructFilterItem and its siblings call gwv or gww only when target is non-null. ReleaseParameters calls gjj before it may delete the block. The string helpers go through gni, hdx and hbf, and the allocators call jyz when the count is over the limit or @new returns null. InitializeRuntime calls gih and then sets axn. The behaviour is fine. The trouble is that none of these names can be read, and the doc comments repeat them, so a comment like "gih runs before axn is set" tells a reader almost nothing.

The fix is a pure rename that follows each routine's role. gvo, gvp and gvq become CopyConstructFilterItemRange, CopyConstructToningItemRange and CopyConstructPositionRange. gwv and gww become CopyConstructFilterItem and CopyConstructToningItem. jyz becomes ThrowBadAlloc, gih becomes InitializeModuleCore and axn becomes moduleInitialized. The string routines become TidyString, AssignMovedString and AppendToString. The map routines become IntMapInsert, IntMapLowerBound and AdvanceIntMapIterator. The Buy* names go to the node allocators, gjj becomes DestructParameters, ham becomes FindPicconIdByName, gyq becomes ExitHandler, and the constant ciy becomes Nil. I could instead add wrappers with good names and leave the old ones in place, but that doubles the surface and the old names would stay at most call sites. A consistent rename is cleaner.

Some local wrappers are misnamed, which is worse than an opaque name. ClearNodeList takes a StringVector and calls hfq, so it becomes ClearStringVector, and hfq becomes DestroyStringVector. DestroyIterator actually takes a PicconItemList, so it becomes ClearPicconItemList calling DestroyPicconItemList. ResetCursor takes an IntList, so it becomes ClearIntList. ClearTree takes a StringList, so it becomes ClearStringList. Renaming these public-ish wrappers means any callers elsewhere in the project have to be updated too. I need to search for all of them.

Module1 is partial, so the same opaque names are used in sibling files. jyz appears in the allocators there, gih and axn in EnsureInitialized and MarkInitialized, and gni in DestroyStringAt. The definitions of every renamed routine also live elsewhere. All of that has to move together or the build breaks. The doc comments matter as much as the code here, because several of them state contracts in terms of these names. ThrowBadAlloc runs on both an over-limit count and a failed @new. A zero count returns null without calling it. InitializeModuleCore returns before moduleInitialized is set. I rewrite each comment with the new name and keep its meaning word for word otherwise.

Edge cases are only about keeping semantics unchanged. The overloads must still resolve the same way: AppendToString has both a (target, source, 0, MaxValue) form and a (target, 1, ch) form, and AllocateNodes has three overloads distinguished by parameter type. The cast to delegate*<void> for ExitHandler must still type-check. The self-assignment guard in MoveAssignString still skips both TidyString and AssignMovedString.

No logic changes, so tests should confirm that the behaviour is identical. The project should compile cleanly. Allocation with a zero count should return null without throwing, and an over-limit count should reach the bad-alloc path. After InitializeRuntime, moduleInitialized should be true. ReleaseParameters should delete the block only when bit 0 of flags is set. MoveAssignString on the same string should return it untouched.